When the game editor panel is torn down, it stays hooked to the loading screen's reconnection event and to the shared UI event node registry. Stale callbacks can then reach a destroyed panel. The panel should fully unhook itself on teardown.

The teardown path today detaches the three game-editor event IDs. It then removes the panel's event node from EntranceSceneCtrl.Instance, but only when that instance exists. Nothing removes the panel's ResetingIsNetRequesting handler from LoadingUI.Event_RECONNECTION. That handler is probably subscribed elsewhere in this class. If so, a reconnection after the panel is gone still calls into the dead panel, and the static event keeps the panel alive. The node is also probably registered with UIEventManger rather than EntranceSceneCtrl now, so detaching from the entrance scene controller misses it. I still need to confirm where the panel attaches.

I will unsubscribe from the reconnection event without any guard. In C#, `-=` on a handler that was never added does nothing. I will then detach the node from UIEventManger.Instance behind an explicit null check, because that manager may not be a Unity object. A test should destroy the panel, raise Event_RECONNECTION and check that ResetingIsNetRequesting does not run. It should also check that the panel's node is gone from UIEventManger.